The "my files" list in the map dialogs shows the same map more than once when the saved list of user files holds a path twice. Each saved path should appear only once. The isolated store should also be released after the list is loaded or cleared.

The loader opens the user's isolated store and reads "MapInXLUserFiles.set" line by line, one full path per line. It skips a path only if listViewMyFiles.Items.Contains(new ListViewItem(fileName, 0)) is true. That check builds a fresh ListViewItem and looks for that exact object. A new item is never already in the collection, so the check is always false and repeated lines become repeated rows. I will check the path string against customMaps instead. That list is kept index-aligned with the list view (the clear routine empties both together), and it probably holds the paths themselves, so a plain string Contains gives the duplicate test that was intended. Searching the ListView by item text would also work, but it depends on what the rows display rather than on the data.

Neither the load routine nor the clear routine closes isoStore. I will close it once the reader is done and again after the delete in the clear routine. The other form has the same logic and needs the same two fixes. A test should write one path twice into the store, open the form, and expect exactly one row. Calling the clear handler afterwards keeps the stored file from leaking into other tests.